Requests that advertise gzip and deflate support leave compressed reply bodies undecoded, so GetHtml reads compressed bytes as text and returns garbage. Compressed replies should reach the readers as plain content. The same problem exists in the KMS client upload requests.

Right now the POST branch adds an Accept-Encoding header of "gzip, deflate" by hand, and AutomaticDecompression is never set. A server that honours the header sends a compressed body, and HttpWebResponse passes those bytes through unchanged. GetHtml then decodes compressed data with the caller's encoding. The comment even says so, because GetHtml cannot treat "gzip" or "deflate" as a charset. I could add GZipStream or DeflateStream handling inside GetHtml based on the content encoding, but setting AutomaticDecompression to GZip | Deflate is simpler. It sends the same Accept-Encoding header for me and returns a decompressed response stream, so nothing downstream needs to change.

I need to keep from also adding the header by hand, since both together would probably duplicate it. I will rewrite the comment so it no longer describes raw bytes. The KMS client request builders have the same pattern in several places and need the same swap. A test should use a stub server that gzips its reply and assert that GetHtml returns the readable text. It should also cover an uncompressed reply.